The explorer does not show the application's function node. Today the binding for it is only a placeholder, so function objects read from the venue file, and their function state variables, never show up in the tree. Users need an "Application" root with one item per function object. Each item should hold that object's function state variables as proper function items, not as generic state variable items.

Right now ObjectExplorerItem's full constructor, the one taking data, parent, session-changed source, window governor, preferences, state machine and device window helper, is private. Populate adds child objects and then, for each StateVariable in IDOrderedCollection, always adds a plain StateVariableExplorerItem. A service that builds items for function objects outside the usual device path can't construct an ObjectExplorerItem with its own root as parent. Even if it could, a FunctionStateVariable would show up as an ordinary variable.

I'll make that constructor public so the new service can build items under its root. It passes null for the session-changed source and the device window helper, so those members probably need a check that they cope with null. In Populate I'll test for FunctionStateVariable and let fsv.MakeExplorerItem build the item instead. I assume it adds itself to this item's Children, because Populate adds nothing else in that branch. That should be confirmed, or its items will silently go missing. Putting the branch in Populate, not in a subclass, keeps the one rebuild path the service already calls after file load. A test should check that a function object holding both kinds of variable ends up with the right item type for each, in ID order.